Several identifiers across the GPS tracker tool's views are misspelled or do not match the controls they belong to, and that makes the code hard to read and search. In this form, the firmware-upload routine and its success flag use a garbled "TranForm" name, and the click handlers for the status and chart buttons carry stale designer names that do not match their buttons. Other views have similar problems with config-folder fields and helper methods. Names should describe what the code does and which control it serves. Behaviour must stay exactly the same.

In this form, the method queued as a Task once the Xmodem handshake starts is called TranFormFile, and it sets a field called CheckTranFormFile. That flag is set to true when the method begins and to false when the final Percent is not 100. ptProcessBar_SizeChanged reads the flag to choose between redrawing the progress bar in the normal style or the error style. The method really sends the firmware file, so TransmitFile and CheckTransmitFile fit it much better. The click handlers are named button4_Click and btnReader_Click, yet they belong to btnStatus (which disconnects when the port is open) and btnChart (which loads the "Chart" feature). Renaming them to btnStatus_Click and btnChart_Click ties each handler to its control.

This is a rename only, with no change in logic. The Feature view has its own TranFormFile and CheckTranFormFile, which are separate private members. I will rename them the same way so the two views stay consistent, and I will also fix the PathFordeFilelConfig-style fields and the LoadListFearture and LoadNofifyMain methods in the other views. The handler names are wired up in the designer file with EventHandler, so those event subscriptions must change together with the methods. If I miss one, the build breaks instead of the button silently doing nothing. I keep Global.FileFimware as it is, because it lives outside these views and needs its own look before I touch it.

There is no new behaviour to test. The key checks are that the solution compiles, that both buttons still fire their handlers, and that a failed upload still draws the error-style bar after a resize.